The OpenGL drawing surface in the view primitives is harder to read than it should be. It uses a cryptic local for the perspective aspect ratio, and it copies colour channels into throwaway byte locals such as r_initbg and a_initbg before clearing the background or setting the pen colour. As part of a wider readability cleanup of the view code, these spots should read clearly, and rendering output must stay exactly the same.

In the projection setup, the code computes the larger side of the control over the smaller side into a local named ar, then passes it to gluPerspective with a 45° field of view and clip planes at 0.01 and 10000.0. The name says little, so I'll call it aspect and keep the expression and the Width <= Height condition exactly as they are. The ratio still never drops below 1, and the comment's 2.08 example for 100x208 still holds.

In the clear routine, four byte locals copy backColor's channels only to be divided by 255f once. SetPenColor likewise copies R, G and B into locals before calling glColor3ub. I'll read the Color properties inline in both places. Dividing a byte by 255f gives the same float whether it comes from a local or from the property, and glColor3ub takes bytes directly, so no cast is involved. Pulling named locals into a helper would add more surface than the duplication justifies.

Nothing else in this file needs to change. The other view files are getting similar renames in the same pass. To test it, a render of a known background colour and pen colour should give identical pixels before and after. The projection should be checked for both portrait and landscape sizes, including the square case, where the ratio is 1.